The buy-factor screen opens in the None edit state, but its buttons go to and test for Show as the browsing state. Right after opening, the screen is therefore not treated as browsing. Opening it should leave it in the same browsing state its buttons expect.

In the EditMode setter, None falls through to the Show case. That case then calls ChangeControlsState(value) and stores value in _editMode. So when the screen opens, _editMode stays None. The buttons compare against Show, so they see a state they do not handle. ChangeControlsState is probably also handed None rather than the Show it knows how to display. I could teach every button and ChangeControlsState about None. The simpler and more consistent fix is to normalize in the setter: when either None or Show is set, pass Show to ChangeControlsState and store Show.

The grid's ReadOnly flag stays as it is in this branch, since only New and Edit set it, to false. I will rewrite the comment so it says this for both states. A test should open the screen and check that the edit mode reads Show. It should also check that a browsing-state button works straight away without any earlier action.